The host's screen dump only prints the visible window texts to the console, so tests cannot check what a window shows. Tests of the core window need those visible texts (the button caption, title, counts, state line) as data they can assert on. The console output of the show command should stay as it is.

Today Show walks Scene.All(), keeps the game objects that are active in the hierarchy, takes their Text components, and prints every enabled one with non-blank text as "  [name] text", with newlines turned into " | ". It then prints the world state. The gathering and the printing are one loop, so nothing outside can read the lines. The new window tests need to compare exact strings, for example that the title reads "[title] 行星时空场 · 地球".

I'll move the gathering into a public static Screen() that returns a list of "[name] text" strings, using the same filters and the same newline replacement. Show then prints each line with the two-space indent in front, so its console output stays the same. I am not capturing Console output, because parsing printed text back in would be fragile and would carry the indent. The test base can add a Screen(name) helper that finds the line starting with "[name]" and returns "" when it is missing. Tests should check that a closed window leaves no title line, that captions change with the planet, and that multi-line texts come back joined with " | ".